Converting text like "25%" to a percent keeps the number as typed, giving Percent(25) when it should be Percent(0.25). Values that carry the percent symbol should be read as a fraction of one hundred, so arithmetic and display on them come out right.

Right now ToPercent trims the text, and when a provider is given and its NumberFormatInfo percent symbol ends the string, it strips that symbol. It then parses the rest with Double.TryParse and wraps the raw number in Percent. So "25%" becomes Percent(25), a hundred times too large, because Percent probably stores the fraction. The comment above the method even documents this behaviour, so the comment must change too. Dividing every parsed result by 100 would be wrong: text like "0.25" with no symbol already means the fraction. I'll scale only when the symbol was actually present and stripped, which means tracking a flag set inside the branch that removes it.

With no provider, nothing is stripped, the symbol stays, and the parse still fails with the "Cannot convert text to percent" error, same as now. Tests should check that "25%" gives 0.25 and that "0.25" with no symbol stays 0.25. They should also check that surrounding whitespace like " 25% " still works, and that a null provider on "25%" still returns the error.